The FTP client tests cannot run unless a live FTP server fixture is available. Three of them (a passive-mode upload, an active-mode upload into a subdirectory, and a refused login) need that server. The test suite should run on any machine without starting an external FTP server. The client tests that need no server should stay, so FTP reply parsing keeps its coverage and nothing in the rest of the suite depends on that environment.

Right now `FtpClientTests` implements `IClassFixture<FtpServerFixture>`. Its constructor stores the fixture and fills a 70000-byte buffer with `(byte)(i * 7)`, so every byte value, CR and LF included, shows up. `PassivePutArrives`, `ActivePutArrivesInRemotePath` and `RefusedLoginThrowsServerCode` all open an `FTPClient` against `127.0.0.1` on the fixture's port. They then check the file under `ftp.Root`, or check the 530 reply code and message. A comment says the server is pyftpdlib. So whenever that Python server is missing or can't start, the whole class fails, including `MultiLineRepliesAreReadWhole`, which doesn't need it.

I could keep the fixture and skip these tests when the server is absent. But that keeps the environment dependency and adds conditional logic, so I'd rather drop the server-backed tests together with the fixture wiring. The class then becomes a plain test class with no constructor, and the remaining test has to build everything it needs itself. I still need to check whether the `FtpServerFixture` definition earlier in this file, and imports such as those for `File` and `Path`, are used anywhere else. If not, they can probably go too. What must still hold afterwards is that `MultiLineRepliesAreReadWhole` passes with no server running, so reading a multi-line reply is still covered.